Brand-specific behaviour is keyed to the wrong brand. Onboarding pages, title casing, fonts, icons and cast app ids are picked for Cyrodor when they belong to SELLEZO, and the reverse. Onboarding also treats any plan other than None as subscribed, so it can finish early or drop the upgrade page for the wrong plans. Only Premium or PremiumTrial should count.

Today the page builder sets DARBrand from AppType.Brand == AppBrand.Cyrodor, so the registration page goes to the wrong brand. The same comparison appears across the code: title and button casing, login input style, section title font, artist cell, retry view, options icon, delete-account dialog, splash logo. The cast setup runs the opposite comparison, taking the Sk ids on SELLEZO. I'll swap each check to its intended brand so all brand-dependent choices agree. Several nearby comments and local names mention other brand names. Those are unclear, so I'll leave them alone rather than reason from them. The page builder's comment says registration always sits before the upgrade page, and ContinueToProductRegistration depends on that ordering, so I won't reorder the pages.

In the flow handlers, the check account.SubscriptionPlan != SubscriptionPlan.None treats every non-None value as a subscription. That finishes onboarding after a cancelled flow and calls RemoveUpgradePage. Naming Premium and PremiumTrial explicitly is narrower than excluding None, and it stays correct if more plan values exist or are added later. A Completed result still finishes the walkthrough whatever the plan is. Tests should cover four cases. A cancelled flow with a plan outside None, Premium and PremiumTrial must leave onboarding incomplete and keep the upgrade page. Premium and PremiumTrial must both complete onboarding and remove the upgrade page. A SELLEZO brand must get the registration page, and Cyrodor must not.